Sprites built from trimmed frames sit mirrored horizontally: a trimmed image that should sit left of the frame's pivot appears to the right, and vice versa. The horizontal placement should match the untrimmed frame, keeping the configured offset, so trimmed and untrimmed sprites line up.

The helper works out how far the trimmed rect's pivot sits from the untrimmed frame's pivot, in units. It takes the horizontal shift as (spr.x + spr.width·pivot − orgSizX·pivot) / plSizX · unitNorm, subtracts suryo.x, and then negates the whole value into localPosition.x. The offset therefore ends up with the right sign, but the trim shift is flipped. The comment's own example shows this: spr.x 10, width 60, sourceSize 100 and pivot 0.5 give −0.1, yet the code places the sprite at +0.1. The vertical term keeps its negation, probably because texture rows run opposite to local y. X has no such flip.

The fix is to leave the horizontal shift unnegated and add suryo.x directly. The offset keeps its current sign and only the trim shift changes. A full rework would risk the y axis, which already looks right. The comment should say −0.1. A test should pin that example at −0.1 with zero offset, check that a centred trim gives 0, try pivots of 0 and 1, and confirm that a nonzero offset.x is still added.